The comments in the Framework017 test classes still carry tracker references: "Issue 31:", "J068:", "J051:", "J076/J068:", and similar prefixes on class summaries and on the one-line notes beside [Fact] attributes. These numbers mean nothing to a reader without that tracker. They clutter the descriptions, and they go stale as the tracker moves on. Strip them so that each comment stands on its own and describes only the behaviour the test pins down. Where a stripped prefix leaves a sentence starting in lowercase English, capitalize it. No test name, assertion or behaviour should change.

In this bill-status class, the summary above the class opens with "Issue 31:" before listing what it covers: 审核 in the order's status control, read-only and checked cards, 反结案 in the journal, BOM单 from the menu, and paging with 下张/上张. Several [Fact] comments also start with a J-number, such as "J068:", "J051:", or the double "J076/J068:". Each one then describes the bug the test guards against, for example 上张 onto a checked bill still taking typing, or 审核 on an unsaved copy showing "There is no row at position 0.". The descriptions are the useful part. The prefixes only point to records a reader of the code may not have.

I'm dropping the prefixes rather than expanding them into full references or moving them into trait attributes. Keeping them in any form keeps the dependency on the tracker, and the test method names plus the prose already say what each test covers. The same cleanup runs through the sibling test classes in this folder: BillStatusTests, WriteOffTests, RecordToolBarTests, ProductionBillTests, TypedEditorTests, BillAmountAndCodeTests and PickerTests. The folder ends up consistent, with no class keeping its numbers.

A few edge cases need care. Where the prefix was followed by a lowercase word, as in "J068: a card opened by 新增" or "J051: after 保存新增", the first letter becomes uppercase. Where the comment starts with Chinese text such as 复制 or 审核, nothing needs capitalizing. Some references sit mid-sentence rather than at the front, like the parenthesised "(J088, issue 16)" in the write-off summary. Others are embedded numbering, like the "(3)" and "(5)" item markers in the amount-and-code summary, whose sentence then ends "looked up by." once they go. "J083 too:" carries a trailing word that has to go with it. The record tool bar summary's "017 J068-J071:" keeps the "017" prefix, since that names the framework and not a ticket. "Issue 42 item 2" has an item number that goes with it.

Nothing executable changes: only comment text is touched, and the attributes, method names and asserts stay as they are. The only check needed is that the test project still builds and that the same set of tests is discovered. I should also search the remaining files for leftover "J0" or "Issue " patterns in comments, so none are missed.